Installer components compare process exit codes against bare numbers like 3010 and 1641 in many places to detect "success, reboot required" and "reboot initiated". These magic numbers are easy to mistype and hard to search for. They should be replaced with named values so the intent is clear wherever reboot codes are handled.

This prerequisite installer forces returnCode to 3010 when a zero exit comes back on Windows 7. That way the following switch records a reboot. The switch then handles 3010 and 1641 in one branch: it marks pkgEvent.Succeeded and InstallationManager.DotNetInstalled true and records a reboot event. The same literals are scattered across DISM handling, MSMQ, the Workspace App component and others. I want one named source. I use Constants.SUCCESS_REBOOT_REQUIRED for 3010. For 1641 I cast ErrorCode.ERROR_SUCCESS_REBOOT_INITIATED to int, since that enum member seems to fit Windows error codes better than adding another constant. The case labels need compile-time constants, so both forms must be const or enum values. That probably holds, but it still needs a look.

Behaviour must not change. The Windows 7 remap, the switch branches and the masked low-word check elsewhere all keep the same numeric values. In the Workspace App path, 3010 still maps to LazyReboot rather than ImmediateReboot. A test should feed 0 on Windows 7, 3010 and 1641 and confirm that success and a reboot event are recorded exactly as before.